The daily reminder notification fires at the wrong time: its first delay is 84600 seconds, 30 minutes short of a day, so it arrives earlier than the daily repeat it is meant to match. Also, when a rewarded video finishes while no Splash screen exists, the reward callback throws instead of finishing. The web requests used for downloads and connection checks are also never released. The reminder should arrive a full day later, the callback should survive a missing Splash, and requests should be released when done.

In OnScheduleLocal the AndroidNotificationBuilder is given 84600 as its delay, while the repeat is set with SetRepeating(true). The test expects a repeatDelay of 86400, a full day, so 84600 reads as a transposed 86400. I will correct the number itself rather than work around it, and update the test that pins the scheduled reminder's time to expect 86400 with repeating true and a repeatDelay of 86400.

In the rewarded-video completion path, the FreeCash alert call just above is probably already behind a check on Splash.instance. But the EarnText assignment, Congrats.Play("AlertOpen") and NeedCoinsUpdate() all dereference Splash.instance directly. When the video ends in a scene without Splash, this throws before the code that clears EarnCash, so that state is left stale. I will wrap those three calls in one null check and leave the EarnCash reset outside it, so it still runs. This matches the null checks PlayArea now puts around GoogleMobileAdsDemoScript.Instance.

The download coroutine ending after the dl block, and the two connection-check coroutines that use www, never dispose their request objects. That probably leaks native handles each time a check runs. I will call Dispose at the end of each coroutine, after every branch, including the "NO Internet Connection..." path. Disposing any earlier would cut off code that still reads the results. I still need to confirm that nothing returns early from those coroutines and skips the dispose. A test should check that the reward flow with no Splash sets EarnCash false and does not throw.